The shell extensions form no longer builds against the shared list-host interface and icon helper. Its refresh method is bound to an interface member that no longer exists, and its icon lookups call a helper class the project no longer has. The form should compile again and keep loading and showing icons for the selected entries as it does now.

Right now `RefreshAsync` in ShellExtensionsForm declares `Implements IListHost.RefreshAsync`. It shows the scan wait dialog and runs `ComponentLoad`. The other hosts are to bind their loading routine to `IListHost.Load`: ItemListForm's `ShowRebuildPrompt` and ProgramListForm's `InitializeGridData`. So this form should do the same. I'll keep the method name `RefreshAsync` and change only the `Implements` clause, so callers inside the form keep working. When the selected item is restored, the icon code calls `ShellIconExtractor.SplitIconLocation` and `ShellIconExtractor.ExtractIcon`. Elsewhere in the project, splitting an icon location and extracting an icon are to go through `IconExtractor.a` and `IconExtractor.b`. The names are unclear, but they are what the other callers are to use, for example in ShellRegistry. I'm mapping the calls one for one and not adding a wrapper.

The form also calls `.Tr(id)` on string literals. That needs a string extension that forwards to `Localizator.SG.Tr`, and I still need to check that one is present. One edge case stays as it is: a location string with no index makes `a(strscr)(1)` fail or `CInt` throw, the same as today. A test should check that calling Load through `IListHost` opens the wait dialog, and that an entry with a "path,index" location gets its icon added to `ImageList1`.